The dynamic chart's tag construction still refers to the tag-creation marker through the short name `xm`. That name is cryptic, and the marker type now goes by `TIWMarkupLanguageTagCreateMarker`. Every component that builds HTML or XML tags should use the readable name consistently so the code compiles and reads clearly.

In the dynamic chart's render path, the code builds an `input` tag with `IWHTMLTag.TIWHTMLTag`. It passes a null `TIWMarkupLanguageElement` and a third argument made by casting byte 0 to `IWMarkupLanguageTag.xm`. The marker type in `IWMarkupLanguageTag` is being referred to as `TIWMarkupLanguageTagCreateMarker`, so every reference to `xm` has to follow. I'll keep the cast-from-zero form here rather than switching to `default(...)` as some components do. The value should stay the same, probably the zero value of an enum, and this way the edit is a pure name change with no behavior change.

The same substitution is needed wherever tags are constructed. That includes the chart legend, menu, progress bar, radio button, checkbox, memo, listbox, the image input in IWExtCtrls and IWHTMLControls. It also covers the `IWXMLTag.TIWXMLTag` constructions in the async render paths. A quick search for remaining `xm` references should confirm nothing is missed. The main check is that the project builds. It's also worth checking that the rendered `input` markup for the chart is unchanged.